An operator who has been deleted can still log in. Deleting an operator only sets their record to hapus='Y', and login does not check that field. A deleted operator should no longer be able to sign in with their employee number and password. Operators who have not been deleted should log in as they do now.

Right now `login` in the operator class runs two queries. First it counts rows in tb_operator where no_karyawan matches and password equals md5 of the supplied password. If that count is above zero, it loads the row with QueryFirst. Neither query looks at the hapus column. Deleting an operator sets hapus to 'Y' instead of removing the row, so the row still matches and a deleted account can still sign in. The fix is to require hapus='N' in both queries. If only the count query got the filter, the load query could still return an inactive row. Both queries need it.

I'm filtering on 'N' exactly, not on "not 'Y'". That way only rows explicitly marked active can log in. An odd or null value is refused.

The test should log in successfully with the reset password. It should then delete the operator through the form, confirm hapus is 'Y', and check that the same login now returns null.